The agent settings class reads ServerSettings.ini and Zalraren.ini from the old Ysr ini folder, but these files now belong in the Alromex ini folder. The reception API addresses are also fixed to the built-in per-server-type tables, so the agent cannot be aimed at another server, such as a local test server, without rebuilding. The agent should read both ini files from the Alromex location and take an optional server URL from ServerSettings.ini.

Right now the constructor sets zalrarenReceptionApiUrl and zalrarenReceptionApiV1Url only from TypeValue tables keyed by serverType. GetZalrarenServerType and GetAgentPort build their ini paths from PathUtil.GetYsrIniPath(). I'll switch both of those to PathUtil.GetAlromexIniPath() and probably keep the other ini reads consistent with that. For the override, I'll read ServerUrl from the [ServerSetting] section of the same ServerSettings.ini with GetPrivateProfileString, using an empty default and a 256-character buffer. When the value is non-empty, I'll replace both URLs with that base plus "/api/v2" and "/api/v1". I'm doing this instead of adding another enum value and table entry, because the address needs to be arbitrary and to work on any install. The override is applied after the table lookup, so the serverType-based switch below still runs.

There are some edge cases. An absent or empty key leaves the table values in place. A trailing slash in the ini value would produce a double slash, so the value should be written without one. A value longer than the buffer gets truncated. IsRealServer is still parsed with int.Parse, and that is unchanged. Installs that only have the Ysr folder will now fall back to the defaults, so deployment needs a look. A test should pin that the URLs with no ServerUrl match the tables, that a set ServerUrl yields the /api/v2 and /api/v1 paths, and that the port and server type come from the Alromex folder.